The test driver's "press" command calls a handler whether or not a player could reach it. The panel may be closed, the button hidden, greyed out or not yet shown, or the method may not be a button at all, such as ActiveCnt, SetText or Create. So the fairy tests pass for states no player can reach, and they say nothing about whether locked fairies, short-of-gems purchases or panels that are not open are really blocked on screen. Pressing should behave like a real tap, and the tests should reach every button the way a player does.

Today a line like "press CFairyPanel.OnClickbtn_GetFairy 1" reaches the handler no matter what is on screen. That is why the level-5 unlock test could press the get button at level 1 and then check that nothing opened. The handler's own guard was being tested, not what the player sees. Likewise, the shop, settings, outing and album tests press buttons on panels that were never opened from the bottom bar. The active-count test even "presses" ActiveCnt and SetText, which are plain methods, not buttons.

Once pressing only works on an active, interactable button inside an open panel, every test has to take the player's route. So I open the fairy tab with CMainBottomBtn.OnClickbtn_Buttom 1, and the outing tab with Buttom 3, before touching their panels. Where a test really means that a button is unavailable, such as the locked fairy's get button, the locked fairy's OnOff toggle, or a confirm the player cannot afford, I assert that the press is refused instead of pressing and checking that nothing changed. That is stronger, because it pins the button's visible state and not just the handler's early return.

Some handlers are not buttons, and for those I call the method on the component found through Host.Find. This covers CFairySetting.ActiveCnt and SetText in the below-zero test, and COutingPanel.Create in the outing-rows test. It keeps the test about the counting logic without pretending a player taps it. In the webtoon test the fairy's level is set directly. So I call SetOutingData(0) myself, as a level-up would, so that the outing row's button is in the right state before I open the outing tab and press Get.

Timing now matters too. The level-up button apparently is not pressable at the moment the panel opens, so the level-up presses get a "wait 0.2" before them. After equipping a cap the shop shows tab 1, so taking the cap off first goes back with TapChange 0, because the equip buttons live on tab 0.

The shop purchase test needs the most thought. Before, "short of gems" and "at the limit" both pressed CosBuy and saw the panel close with no sale. Now, with too few gems, the confirm is greyed, so pressing it must be refused, and I close the popup with OnClickbtn_BuyClose. The handler's guard still matters when state changes after the popup opens. I cover that in two ways. I raise mCurrentCount to 3 after opening the cap-0 popup and expect CosBuy to close the panel. I reset the count, reopen the popup, then drop mCash to 10, and expect no charge, cap 0's count still 0 and the panel closed. Cap 3's count must stay 0 from the earlier refused attempt.

What the tests must pin down: refused presses on hidden or greyed buttons; no sale and a closed popup when gems or stock change under an open popup; and unchanged results for the normal paths. Those results are levels, counts, prices and the caps worn. Other suites rely on the same stricter press too, garden, skill and main screen among them, and they need the same kind of navigation and waits.